When the studio runs under Mono, it hangs as soon as a text box is used or a pane scrolls. The debug-message listener pumps messages on its own thread and steals events that the UI thread is waiting for. Under Mono the listener should keep receiving debug messages without freezing the UI. Behaviour on .NET should stay as it is.

StartListening currently just starts m_oListener, a thread running ListenerThread. That thread builds a CDbgMsgListenerForm, wired to GotDbgMessage and GotSuspendLayoutMessage, and calls Application.Run on it, so the form gets its own message loop. On Windows that works. Under Mono, though, windows on every thread share one X connection, so the second loop takes events meant for the UI thread and the studio hangs. A lock or marshalling scheme won't fix that, because the trouble is two pumps on one connection. The only real fix under Mono is to have no second pump at all.

So I detect Mono with Type.GetType("Mono.Runtime"). On Mono, StartListening builds the form on the calling thread, which must be the UI thread, shows it, and lets the existing UI loop deliver its messages. I move form construction into one shared helper so both paths wire the same callbacks. The callbacks then run on the UI thread under Mono. Whether GotDbgMessage and GotSuspendLayoutMessage assume they run on a separate thread still needs a look. Any code that stops listening by ending the thread probably also needs to handle the form-only case. A test should check that under Mono no listener thread starts and debug messages still arrive.